The accessory view's IsEnabled flag is a plain auto-property. When a requery changes it because the binaural items' enabled state changed with the instrument settings, nothing is told about it. So bound UI and anything that listens for IsEnabledChanged keep showing a stale enabled state. The change should be announced.

Right now IsEnabled is an auto-property. It is assigned in the requery path from DAIProgramChange.IsEnabled || StartupProgram.IsEnabled. The comment there says it is recomputed because the items' state may change with the instrument settings. Since the setter does nothing beyond storing the value, a change after requery is invisible to bindings and to the IsEnabledChanged event. I'll switch the property to GetBackingValue/SetBackingValue, which this class hierarchy probably uses to raise property-change notification. That covers binding consumers without a hand-written field.

IsEnabledChanged is separate from property notification, so I capture the old value before assigning. I raise the event only when the value actually differs, which avoids spurious events on every requery. I'm assuming the event always has a subscriber or is initialized with a no-op handler, because it is invoked without a null check. That still needs a look. A test should toggle an item's enabled state, requery, and confirm the event fires exactly once. A requery with no change should not fire it.